The home-button and banner handling in SceneDecoration still routes through the old home screen's phase enums (home sub-phases, the book sub-phases, Help, TV, ETC, FriendRoomStart). The decoration scene now has its own phase and main-phase states, so these handlers either don't build or jump to the wrong state. Every button and banner should land on the decoration scene's matching state. The scene also needs two things. One is a way to show or hide the whole character root. The other is a contest display of the room's score and crown, hidden when no contest is enabled or the tool rank is below 4.

Right now the button dispatch writes `subPhase_` from `eHomeSubPhaseBook` (BOOK_INIT, TO_SCENE_BOOK) and `eHomeSubPhase` (WEBVIEW_COLLABO, EVENT_FURNITURE_CONTEST_REWARD, DECO_GIFT, DECO_CLAP). Banner handling uses EVENT_WEBVIEW, BANNER_WEBVIEW and OPEN_URL. `setPhase` is filled from `ePhase.ETC`, `ePhase.TV` and `ePhase.FriendRoomStart`. The questionnaire banner goes through `ePhase.Help` with `eHomePhaseHelp.DETAIL`. These names belong to the home scene, not to the decoration scene's state machine. Another part of the class is dropping its duplicate declarations of `ePhase` and `eButtonIdHome`, so those names have to resolve to the decoration scene's own definitions.

The main risk is that `subPhase_` is a plain int. If I kept the old enums around as aliases, everything would compile. But an old enum's integer would be read as whatever `eMainPhase` member has the same value, and the scene would silently run the wrong state. So I map each case onto the decoration scene's named state instead:

- BOOK_INIT becomes `eMainPhase.BookCircleEffectInit`. That handler already sets the book init phase and switches to `ePhase.Book`.
- TO_SCENE_BOOK becomes `WorldSelectPopupInit`.
- The collabo web view becomes `WebCollabo`, and the contest reward becomes `FurnitureScoreReward`.
- Gifts and claps go to `ReceiveGiftList_Init` and `ClapList_Init`.
- The event web view banner waits in `RuleWait`, and the banner web view in `BannerWebview`.
- ETC, TV and the friend room become `ePhase.Etc`, `ePhase.Movie` and `ePhase.FriendRoom`.
- The questionnaire banner becomes `ePhase.Questionnaire` with `eQuestionPhase.Init`, still carrying `questionnaireId`.

The OpenURL banner is the odd one. It only calls `Application.OpenURL` and has no screen of its own to wait on, so I send it back to `eMainPhase.Loop`. The room keeps running while the browser is in front.

I also need a few things the rest of the class probably calls. The first is a small wrapper that sets `charaRoot_` active or inactive. Turning off the root also turns off the characters' colliders, which is why it is worth a name. The second refreshes the contest UI. It asks `EventListMng.GetEnableEventContest()`, and if that is null or `UserInfo.UnlockToolRank < 4` it hides `DECO_LAYOUT__CONTEST_ROOT` and returns. Otherwise it reads the player's contest score and puts two things on the layout: the crown texture from `fcInfo.GetCrownTexture` on the star icon texture, and the score on the point label. It deliberately never sets the root active; callers decide when the contest UI is visible, and this only hides it when there is nothing to show.

Some cases need care. The POST branch keeps `ForceMoveBook` choosing between the book effect and the world-select popup, and it still clears the flag afterwards. KIDS_BOOK and EVENT_BOOK still set `kidsWorld_` and `bookNormalMode_` before entering the book init. In the collabo branch, the guard `selectCollaboId_ >= 0` still decides whether anything happens. The contest reward branch still only moves to the reward phase when `GetContestEventInfo(false)` returns something, and it clears `buttonId_` either way. For the rank check, rank exactly 4 shows the contest values and rank 3 hides them.

I still need to check that `eMainPhase`, `ePhase` and `eQuestionPhase` declare every member I now name, and that a handler exists for each of these states. Otherwise a state could be entered that nothing processes.

A test should drive each `eButtonIdHome` case and each banner type, and assert the resulting `phase_`/`subPhase_` pair. That includes both `ForceMoveBook` branches and the OpenURL case landing on `Loop`. For the contest display, it should cover four cases: no enabled contest, rank 3, rank 4, and a score that changes the crown texture and label text.